AutoFeatureDetection allocates and frees its native state through veltezo.@new and veltezo.delete. Every other wrapper in Sylenix.Dental goes through Module1 for native allocation. This wrapper should follow the same path, so all native memory is handled one way and the wrapper keeps building against the shared allocation entry points.

Today the AutoFeatureDetection constructor gets its native object by casting the result of veltezo.@new(1UL) to veltezo.autoFeatureDetection*, and it stores that in mpAutoFeatureDetection. Both the dispose path (when A_0 is true) and freeNative hand the pointer back through veltezo.delete with size 1UL. The other wrappers, such as the observer setup in AutonestingModule, CalculationMerger and MillMachineAPI, already call Module1.@new and Module1.delete. That leaves this class as the odd one out. I'm not sure why the allocator ever lived on veltezo. I keep the type cast as it is, since the struct itself stays where it is.

The fix is to route all three call sites through Module1. The alloc and free sides have to move together. Memory from one allocator must never be released by the other, so I can't change only the constructor. The sizes (1UL) and the GC.KeepAlive calls stay as they are. I still need to check whether any other code calls veltezo.@new or veltezo.delete. A test should build an AutoFeatureDetection, dispose it, and also let freeNative run, with no heap complaints.